The Taobao upload helpers in NetShop.OperateUtil use throwaway local names that make the code hard to read and review. Examples are `e` for a looked-up enum item, `fd` for the price-rise amount, `clunt` (a misspelling) for an element count, `ls` for split photo paths, and `rt` for an extracted district. Anyone maintaining the auction/postage checks, transaction-ID gathering, photo upload or address parsing has to reverse-engineer what each variable means. I want these locals to have descriptive names. Behaviour, queries and control flow must stay exactly as they are.

Right now several methods in this class reach for single-letter or cryptic locals. In the `sp_yfcd` branch and again in `sp_jjfd`, a lookup of `sys_sysEnumItem` filtered on enumItemName '拍卖', enumTypeCode 'cslx' and the Taobao sysId goes into `e`. That lookup is the check for whether the sell type is an auction. In `sp_jjfd`, the value read from "priceRise" is stored in `fd` and compared against zero with a 0.0001 tolerance. The transaction-ID gathering stores the result of `JOperate.GetHtmlElementCount` in `clunt`, which looks like a typo of "count". Photo upload splits the upload value on '|' into `ls`. `GetDistrictFromAddr` accumulates its result in `rt`.

None of this is a functional defect. It is a readability problem. `e` says nothing about what was fetched, and the null check on it is really the "is this an auction" test. `fd` hides that the value is the price increment. `clunt` reads like a mistake. The cleanest fix is pure renaming. I'll use `auctionType` for the enum lookup result, `priceRise` to mirror the field key it is read from, `itemCount` for the element count driving the loop, `photoPaths` for the split array, and `district` for the parsed district.

I considered going further. I could pull the duplicated auction lookup into a helper, since both branches build nearly the same where clause. I could also fold the three near-identical 区/县/市 blocks in `GetDistrictFromAddr` into a loop. I'm holding off on both. The two lookups aren't quite identical: one trims `sellType`, the other null-coalesces it. Merging them would force a decision about that difference, and that is a behavioural question rather than a rename. Keeping this change rename-only makes it trivially reviewable.

Scope matters for correctness. Each renamed local has to be replaced at every use within its own scope. That means the declaration, the null check or loop bound, and the indexing or assignments. Nothing outside the method should be touched. `priceRise` as a local name matches the string key "priceRise", but they are unrelated, so the key literal stays unchanged. I need to confirm no other local in the same method already uses `auctionType`, `priceRise`, `itemCount`, `photoPaths` or `district`, or the compiler will complain about the conflicting name. In the `sp_yfcd` block there is also an `eItem` variable, which I'm leaving alone. `i`, `k`, `file` and `pdKey` are idiomatic enough to stay.

Edge cases are only about preserving semantics. `GetDistrictFromAddr` must still return an empty string when none of 区, 县 or 市 is found at an index greater than zero. It must still mutate the `ref address` parameter exactly as before. The photo loop keeps its `i > 4` cap and its `File.Exists` filter. The `itemCount` loop still runs from zero up to, but not including, the count.

For verification, a build is the main check, because a missed rename won't compile. Beyond that, a small test on `GetDistrictFromAddr` would pin down the behaviour. It should cover an address containing 区, one with only 县, one with only 市, and one with none. For each, it should assert both the returned district and the remaining address. If the auction/price-rise check can be exercised, the test should confirm it still returns true when the sell type maps to 拍卖 and priceRise is zero.